POP3 polling loses or stalls on mail in two ways. When a message cannot be saved into the queue's Incoming folder, the agent still deletes it from the server, so the mail is gone for good. When the server drops the connection partway through a retrieval, the poll does not finish cleanly. The agent should delete only what it actually saved, report a dropped connection as a POP3 error, and always release the connection.

In the retrieve loop, lines are appended to `ret.message` until the ".\r\n" terminator arrives. A closed connection never sends that terminator. The read then probably keeps returning an empty string, and the loop spins without end. I want an empty line to throw a `QueueException` with `QM_RECEIVED` that names the message number. The polling loop's catch already logs that as "POP3 Error with host …". In the polling loop, `objPop3.Delete(objMsg)` runs after every message whatever the save did. `strFile` is probably null when the save failed, so I only delete when it is non-null. Failed messages stay on the server for the next poll, which is better than retrying or aborting the whole mailbox.

The `Pop3` object is declared inside the try, so on any exception it is never closed. I move the declaration above the try, start it as null, and close it in a finally when it is non-null. A test should cover two peers. One has an Incoming path that is a plain file, so the save fails: it must never receive "DELE 1", and its log must say "Error downloading POP3 message". The other hangs up right after replying to RETR, and its queue log must show a POP3 Error. That needs a hang-up option on the test POP3 peer. The existing plain and APOP mailboxes must still be polled and get DELE 1.